The parameter function's view model no longer builds against the DranoVel framework. Every place that reports a problem to the user, such as an empty device name, too many compare items, an unsuitable import file, mismatched compare items or too few compare items, refers to an error list category that the framework no longer seems to offer. The file also imports several namespaces it does not use, some of which may not resolve after the move to DranoVel. It should compile cleanly, and each of those messages should still open the error list.

Right now each error or info path in this view model does two things. It adds an ErrorListItem to UIFrameworkManager.ErrorListManager with a localized string such as CMS_ERROR_DEVICE_DEVICENAMEEMPTY, CMS_ERROR_PAR_COMPAREITEMSOVER, CMS_INFO_PAR_IMPORTSUCCESSFUL, CMS_ERROR_PAR_IMPORTINAPPROPRIATEFILE, CMS_ERROR_PAR_COMPAREDIFFERENTITEMS or CMS_ERROR_PAR_NEEDTOADDCOMPAREITEM. Then it calls ShowLayout with ErrorListType.Compile, so the user sees the message. There are eight of these ShowLayout calls, and all of them pass the same category.

The project is moving from the DIAStudio namespaces to DranoVel, and sibling files are being updated in the same pass. The ErrorListType this file picks up through PelreLin.DranoVel.UIFramework.Modules.ErrorList probably names that member Compiler rather than Compile. That would explain why this file stops compiling even though its own namespaces already say DranoVel. Before I touch the call sites I want to open the enum and confirm the exact member name. I also want to check that Compiler means the same panel Compile did, and is not a different list.

The fix I intend is to switch every call site to ErrorListType.Compiler. I could instead add a Compile alias to the enum so this file compiles unchanged. I'd rather not. The enum is shared framework code, and an alias leaves two names for one value, so the next caller has to guess which is canonical. Changing the eight call sites is mechanical and keeps this file in line with the framework's vocabulary. I will change all eight at once rather than only the ones the compiler flags first. A mix of names would not build, and one leftover is easy to miss.

While I'm in the usings, I'll drop PelreLin.DranoVel.CommonUtility, PelreLin.DranoVel.Product.Function.Parameter.ParameterUnitBehaviors and PelreLin.DranoVel.UIFramework.Modules.API. Nothing in this file appears to need them. If one of them no longer exists after the rename, it is another compile error. If it does exist, it is only noise. I'll confirm with the compiler that no type in the file resolved through one of them, such as an extension method, before removing it. The remaining usings for Device, Parameter, Layouts, UIFramework, ErrorList, Layout and Mvvm stay as they are.

Behaviour should not change. Each branch still adds the same item type with the same string key and still opens the error list afterwards. The surrounding logic, such as the CompareItems.Count >= 2 guard, the compareItems.Count < 2 and compareData.Count < 2 checks, and the empty deviceName check followed by the DeviceManager.GetDevice lookup, stays exactly as it is. One thing I will not settle here: the empty-name branch reports the error and then still falls through to the GetDevice call. That is outside this change. Other files in the product that call ShowLayout with the old member name will need the same rename. I should search the solution for ErrorListType.Compile rather than assume this file is the only one.

For verification, the main check is that the project builds with no unresolved ErrorListType member and no missing-namespace errors in this file. Beyond that, a test or manual pass should drive at least a couple of these paths and confirm the error list opens on the expected tab with the expected message. One would be adding a third compare item, another importing an unsuitable file. The successful import path is worth including too, since it logs an Info item rather than an Error and still calls ShowLayout.